On the air customs application form, every menu action resets the document date to today. Browsing to an existing record, for example with menu 1291, and saving it silently overwrites its original date. The date should default to today only when a new document is added, so saved records keep the date they were entered with.

In the menu event handler, the switch on pVal.MenuUID handles only "1282" (Add) and calls GetSerialNumberByProc there. The SetValue of U_DocDate on @PELVIVIO_FF_OATC sits after the switch, so it runs on every handled menu event. Navigating to an existing record puts today's date into the data source. The next save then writes that date over the stored one. The fix is to move the date default inside the "1282" case, right after the serial number is fetched, because the new empty record exists at that point. That keeps today's date in yyyyMMdd format for new documents and leaves other menu actions alone. I prefer this to adding a form-mode check after the switch, since the case already marks the one moment a new document is created.

A test should open the BJS customs application on a seeded row dated 2026-01-05. It should browse to that row with menu 1291, change field 29 to a main bill number, and save. It then asserts that U_DocDate is still 2026-01-05 and that the bill was stored. The existing test for sequential BJS saves should still pass, since Add still sets the date.